When a different product is picked on an existing document line, the purchase value and sale value columns keep the amounts from the previous product. The line then shows totals that don't match the new prices until the quantity is re-entered. Picking a product should clear those value columns, just as it already clears the margin and column 10.

Right now the product-selection handler copies the code, VAT rate, purchase price (column 4) and sale price (column 6) from editProdus.SelectedItem.ItemData. It computes the unit markup into column 8 and zeroes columns 9 and 10. Column 5 (purchase value) and column 7 (sale value) are never touched. The quantity isn't touched either, so those two columns keep values computed from the old prices. The row looks inconsistent, and anything that sums the columns would probably pick up stale numbers. The comment about what gets reset needs updating to match.

I'll set columns 5 and 7 to "0.00" next to the existing resets. I'm not recomputing them from the current quantity, because the other value columns on this row already follow the rule of staying at zero until quantity or a price is edited. The same handler pattern is used on the other document screens, so each of those needs the same two resets. A test should pick a product on a line that already has a quantity and values, then check that columns 5, 7, 9 and 10 read "0.00" and that column 8 holds the price difference.